Several names in the ValvaNex app code are misspelled or tell the reader nothing. "Statics" is used where "statistics" is meant, a button is called "doneBen", a status list is called "TV" and its loop variable "Tstatues", and request payloads are all named "pp". This makes the code hard to read and search. Rename these to clear, correctly spelled names. The app's behaviour must not change.

In this screen, the history tab calls WebServices.GetWorkingHoursStatics and passes finishLoadingStatics as the callback. Both names mean "statistics". The task-list loader builds a list called TV holding "4", "7", "11", "10" and "3". The comment beside it reads "task Statues". For each JSON object, it trims quotes from the Status value into Tstatues, skips the item if TV contains that value, and sets Selected when the status equals "10". None of these names says what the value is. I will rename TV to hiddenStatuses, because the list holds the statuses that get skipped, and Tstatues to status. I will also fix the comment. The logic stays exactly as it is. That includes the odd case where "10" is in the skip list yet is still compared for Selected. That looks unreachable, but it is not something to change in a rename.

GetWorkingHoursStatics is a public static method on WebServices, so renaming it to GetWorkingHoursStatistics means the declaration and every call site must change together. The same goes for the callback, finishLoadingStatistics. A compile should catch any call I miss. There is a similar cleanup to do in other files: "pp" becomes newTask, newComment or taskLog, doneBen becomes doneBtn and task2 becomes availability, and I will drop a stray double semicolon. Nothing here changes behaviour, so a build plus a quick check of the filtering and Selected results is enough.